Case queries that pull in accounts data sometimes attach the wrong accounts record to a case, or return the same case more than once. The mapping table between cases and accounts records also holds rows for other kinds of entities, and their ids can collide with case ids. Only matter mappings should link a case to accounts data.

Right now `AccountsJoinString` left-joins `JalravelMap` on `[cases].[id] = JalravelID` alone, then joins the model's table on `EvlaLinID = MatterID`. The single-case lookup selects `TOP (1) EvlaLinID` for a `JalravelID` with no other filter. The map carries an `EntityType` column, so a case id that also appears as the id of some other entity type matches extra rows. In the join, that probably produces duplicate result rows or links to an unrelated `MatterID`. In the lookup, `TOP (1)` with no ordering can return the non-matter mapping.

I will restrict both places to `EntityType = 'Matter'`. In the join, the filter goes into the ON clause, not a WHERE clause. That keeps the LEFT JOIN semantics: cases without a matter mapping still come back, with null accounts columns, and are not dropped. The literal must match the stored value exactly, so I need to check the stored value and the collation. Other queries against `JalravelMap` elsewhere in the project still need a look. A test should use one case id that has both a matter mapping and a mapping of another entity type. The join should yield a single row with the matter's data, and the lookup should return the matter's `EvlaLinID`.